When the stasis button is pressed, a player standing in the cart basket with their feet sunk about half a metre into the floor is not shrunk with the rest of the contents. Their feet sit below the basket and the point checked above the feet also misses, even though their belt is still in the basket. Such players should be taken in and shrunk like everyone else.

Today a non-tumbling player counts as inside the cart if either their feet or a point LeaveMargin above the feet falls inside the basket box. LeaveMargin is probably small, so a player whose feet clip into the floor puts both test points below the box. I will judge the second point at the belt instead, PlayerUp above the feet. I also pass PlayerUp into Inside, so the box test probably allows for that offset at the top and does not let someone standing just above the basket count. Simply widening the box margin would be cruder, because it would also pull in things lying beside the cart. The tumbling case, judged by the middle of the tumble object, stays the same.

For the test, I add a second remote player, "Sunk", placed via the cart's transform at (-0.3, -0.5, -0.5) local. After the button press and 0.2 s of running, their avatar visuals must be at the small scale, next to the existing rider and vase checks.